Cameras that follow the hero with smoothing jump to the wrong place. Their position ends up as a scaled copy of the target instead of moving from where the camera already is toward the target. Smoothed cameras should approach the target from their current position.

The test moves the hero to (51, 1, 0), runs a frame, and checks four cameras. The first camera lands exactly at 52, 3. The others land at 5.3/0.3, 10.8/0.6 and 60.5/3.3. Those numbers look like a target position multiplied by a factor (roughly 0.1, 0.2 and 1.1) rather than an interpolation. The y values show it clearly: the cameras probably already sit at a y of 3, yet they get pulled to 0.3 or 0.6. So the follow logic in the job probably applies its smoothing factor to the target alone and drops the camera's current position. That needs confirming in the follow/damping code.

I plan to compute each step as current plus factor times (target minus current), not just scaling the target. I'll check how a factor above 1 should behave, since the fourth camera's old 1.1 ratio suggests overshoot. The test should pin down the expected positions after one frame: x of 52, 8, 14 and 60, with every camera reaching y 3. That y result shows the cameras keep an axis where they already match the target rather than collapsing toward the origin.